The payment views are full of redundant casts: `(object)` on values passed to `SetCellValue`, typed `null` casts such as `(freglement)null` and `(fretenue)null`, `(decimal)0` in query comparisons, and casts of grid and view objects to base types. They make the code harder to read. They should be removed, and behaviour must stay exactly the same.

In this view the new-line handler passes `(object)Myfournisseurid` to `griddet.SetCellValue`. The payment-loading branch assigns `(freglement)null` to `Myentity` and `(fretenue)null` to `Myrsentity` when no payment is stored, and `(fretenue)null` to `Myrsentity` again in the else branch. None of these casts changes anything. `SetCellValue` already accepts an object, so the argument gets boxed either way. Plain `null` converts to the declared property type. The same pattern shows up in the sibling views: `(decimal)0` against `Math.Round(x.netapayer, 3)`, where a literal `0` is promoted to decimal in the comparison, and casts like `(DataViewBase)gridview` or `(DataControlBase)griddet`, where the member is already reachable on the declared type.

I'm dropping the casts rather than rewriting the logic, because the goal is purely cosmetic. One thing to check is that no call site relies on a cast to pick an overload; `SetCellValue` and `editrowdet` are the likely candidates. The build should confirm this. A quick manual test should show three things still work: adding a line still sets `fournisseurid`, an empty payment still hides `grpaffect`, `btadd` and `btdelete`, and the supplier document lists still filter on a positive rounded `netapayer`.